The bulk batch processor's configuration class carries redundant casts on the default values of its hidden service limits: HTTP timeout, max batches, jobs per batch, and the batch and job attempt ceilings. Each uint property is initialised with an explicit cast on a plain literal that already converts. The noise makes the defaults harder to read and trips redundant-cast warnings during code review and analysis. I want these initialisers written plainly, with every default value and editor setting left exactly as it is, as part of a wider tidy-up of needless casts.

Today the configuration class declares five hidden, system-admin-only limits as uint properties: HttpTimeout, MaxBatches, JobsPerBatch, MaxBatchAttempts and MaxJobAttempts. Each has a property initialiser of the form (uint)600, (uint)5, (uint)10000000, (uint)10 and (uint)5. The constructor's comment says the defaults come from these initialisers, so they are the real source of truth for a fresh configuration, and they need to read clearly.

The casts do nothing. A constant int literal that is non-negative and within range converts implicitly to uint, and every value here is well inside that range. The largest, 10000000, fits both int and uint, as the doc comment on JobsPerBatch already notes. So writing the bare literal produces the identical constant, and the compiled default is unchanged. The cast only adds visual clutter and makes an analyzer flag it as redundant.

I am deliberately not touching the JsonConfIntegerEditor attributes. Their DefaultValue arguments are written as (int)600, (int)5 and so on. Those casts are probably redundant too, but they sit in attribute arguments whose expected type I would want to check before editing, and keeping them makes the editor's integer default explicit next to Min and Max. Changing the property type is also out of scope. The point is readability, not a redesign of the limits, so the Hidden, Min, Max, IsRequired and Security settings stay as they are. The DataMember names also stay the same, so serialised configuration keeps round-tripping.

The same sweep touches other places with needless casts. The dashboard's suggestion rate keeps a double cast on Suggestions, which is enough to force floating-point division, so casting Requests as well is unnecessary. The bulk helpers look up CachedPropertyDefs using the property definition ID with an int cast. That cast can only go if ID already has the dictionary's key type, so I need to confirm that the types line up before relying on it. Beyond that, the only thing to check is that the project builds without new warnings.

A test should pin down the behaviour that must not move. A newly constructed configuration should report HttpTimeout 600, MaxBatches 5, JobsPerBatch 10000000, MaxBatchAttempts 10 and MaxJobAttempts 5. It is also worth asserting that each of these matches the DefaultValue on its editor attribute, so the editor default and the runtime default cannot drift apart. A deserialisation check would help as well: when a JSON document omits these keys, the defaults should still apply.